The engine's rule tests cover only DNS choices, resolver chains and the worker's egress. The rest of the engine's decision logic has no tests: how the worker configuration is assembled, how tunnel latency is sampled, how recovery assigns blame and limits repairs, how servers keep their tags across a subscription refresh, the local resolver check, the exit-address probe, the xray worker config and the developer proxy modes. Regressions in any of these would go unnoticed until users hit them. Each of these rules needs focused tests that pin down its current, intended behaviour.

Right now the test class has DNS-focused facts, such as DirectLatency.ParseDns rejecting mismatched queries and loopback answers, plus the Query and Reply helpers that build raw DNS packets. The header comment describes only DNS choices, resolver chains and egress. Logic such as Configuration.Build, TunnelSampling, RecoveryDecision, RecoveryBudget, ConnectionStability, NetworkChecks, ExitAddressProbe, XrayConfiguration and DeveloperProxy is probably exercised only when the app runs. I want these rules in the same file so it stays the single place that describes what the engine decides. The comment has to be widened to match.

For the worker configuration, the test should pin the outbound order: the nodes, then dev-proxy, then the vpn selector. The selector lists only the nodes and uses the chosen tag as its default. Node outbounds should be the same objects, not copies. The mixed inbound should carry the velsafen user and the password. The route's final outbound should be vpn, the clash API should listen on 127.0.0.1 with the secret, and the DNS block should point at the given resolver. The probe variant should use port 0 and an unknown tag. It should end up with no inbounds, no dev-proxy outbound when the developer proxy is off, and no default key on the selector.

Sampling needs an injected delay function, so Measure takes a delegate and a CancellationToken. Because that runs asynchronously, I need System.Threading.Tasks, and I use .Result because these are synchronous facts. Three samples of 100, null and 130 should give a median of 115, jitter of 30 and one failure. If every sample fails, the result should be null.

Recovery classification is a truth table of six booleans plus a count, so I assert each branch. The router is blamed first, then the worker, then offline. A count of 1 gives unconfirmed rather than a verdict. A DNS answer is blamed only when it appears with direct reachability missing. The server is blamed only when direct access works. The budget test checks the sliding window edges. Three repairs fit, minute 9 is refused, and minute 10 succeeds because the first repair has aged out. Minute 11 is refused again. The edge case I care about is that exactly ten minutes counts as outside the window.

ConnectionStability also needs coverage. RankingTags should put the challenger first, add one more tag, and put the current server last. It should degrade to just the current server when there are no other tags. PreserveTags should match nodes by identity rather than by tag, rewrite both Tag and the outbound's "tag", and give unmatched nodes an "updated-" prefix. ProfileKey should ignore tags and order.

Network checks use a real loopback UdpClient that answers with Reply, so Resolve is tested end to end. Port 0 should give "not_running". ParseDns should flag synthetic 198.19 answers, map rcode 3 to nxdomain, treat rcode 2 as no response, and throw on a question mismatch. The exit probe should take the last ip= line and reject private, CGNAT, benchmark, loopback and ULA addresses. Xray output is checked by substring against the serialized JSON, and a missing uuid should throw. DeveloperProxy.Prepare should not mutate the input subscription in chain mode, should replace the nodes in http mode, and should return the same instance when off. Validate should refuse two combinations: a socks5 chain with a username, and browsers mode with a browser list. No production code changes are needed, only the imports and the comment.